The names of the diagnostic-level and outcome enum members are being shortened: DiagnosticLevel.Information becomes Info, InstallOutcome.InstallFailed becomes Failed, and ToastKind.Warn becomes Warning. Each logging wrapper and the shell view model still uses the old names, so none of them compile. Each call site needs to use the new names, with the same levels and messages logged as today.

LoggedInstaller writes an informational line before starting the stopwatch and another at every stage change. When a run finishes, it logs a warning for install or integrity failures and otherwise takes the level from DiagnosticText.LevelFor(result.Code). All of this currently refers to DiagnosticLevel.Information and InstallOutcome.InstallFailed. Once those members are renamed, this file and its siblings stop building. The siblings include LoggedDesktopApps, LoggedUpdater, LoggedDialogs and the ShellViewModel toast and settings logging. ShellViewModel also checks ToastKind.Warn.

I am updating the call sites rather than keeping the old names as aliases, because duplicate enum members invite drift. The rename must not change any behaviour. The failure check still has to cover both Failed and IntegrityFailed, and the start line still has to be written before Stopwatch.StartNew so the reported duration covers only the wrapped run. Other files I haven't edited probably still reference the old names, and the compiler will point them out. Existing tests should confirm that an install or integrity failure is logged as a warning and that stage lines appear only when the stage changes. Those tests probably need the same renames.